The data migration window's test is weak in two places. It never checks the Excel template button, which should open a workbook holding the temporary table's columns for the user to fill and save. It also decides the migration is done when the status label reads "Migration completed", which is not a trustworthy signal now that each migration step runs as awaited asynchronous work. The test should check the template's contents, and it should wait for a signal that proves the migration has actually finished.

In btnMigrate_Click the migration steps (fnClearTransation, FnCreateCostCentre, FnCrateUnit, fnCreateItemMaster and the rest) are now awaited one after another, and AddMigrateDataColumns is awaited before the Excel path. Because the click handler is an Async Sub, PerformClick returns right away and the work continues later. The test currently polls lblMigrateStatus.Text for "Migration completed", but that label is probably set at several points along the way, and its exact final wording is fragile. The log row with WindowName 'DATAMIGRATION' in tblUserLog is written as the migration ends, so waiting until its count is 1 is a firmer signal. That also lets me drop the separate count assertion after the other checks, because the wait already establishes it. The message and the data checks stay as they are and run after the wait.

For the template, I press btnExceltemplate on the Excel tab, then wait for an open form whose type name is "BookWindow". That window is what stands in for Excel under test. Its grid is filled asynchronously, so I wait until the first DataGridView has more than 5 rows, and only then read cell (0, 5) and expect "ItemCode". I read that cell and close the window on the UI thread. Closing it before the test moves on keeps the stray window from affecting later steps.

One edge case: the grid may exist before it is populated, which is why the wait checks the row count and not just that the form exists. Everything still runs inside the existing Try/Finally, so OpenCompany(home) restores the company state even if a wait fails.